The unit spawner is driven by bare numbers: grid codes 0 to 8 for unit kinds, `3` for the bot duel army slot, and integer comparisons on the spawner type such as "below 2" or "equals 0". The comments then have to explain what each number means. This makes the mapping from grid code to prefab and to stats hard to read and easy to break when unit kinds or spawner types change. I want the spawner, and the code it shares codes with, to refer to unit kinds, army slots and spawner types by name. Behaviour must stay exactly the same.

Today `SpawnUnits` asks `Duel.GetInstance(3)` for the bot duel army. `InitParams` casts `_type` to int and checks `< 2` to decide whether to spread units over the spawn rectangle or stack them on the spawner position with zero step. It also checks `== 0`, together with `SpawnerType.UserDuel`, to choose the +90 start angle. The spawn loop switches on the raw grid byte: 1 maps to prefab 0, 2 to prefab 1, 0 to prefab 2, 6 to 3, 5 to 4, 3 to 5, 4 to 6, 7 to 7 and 8 to 8. The same `< 2` test then picks CTL or Duel stats. None of these numbers says what it is, so the comments carry the meaning, and the comments can drift from the code.

The codes are shared across the project. `UnitParams`, `UnitsStatsTable`, `ArmyGrid`, `Duel` and `ArmyPanelUIController` all use the same literals, including 255 for an empty cell and 254 for cells covered by a big unit. The fix only helps if all of them move to one set of names. So I put the unit kinds (Knight, SpearMan, SwordsMan, Archer, Crossbow, THWarrior, Hammer, Cannon, Catapult), the empty and closed markers, and the BotDuel slot on `Army`. Their byte values must equal today's literals exactly. They must also be compile-time constants, because they become `case` labels in a switch on a byte. With `Duel` deriving from `Army`, `Duel.GetInstance` can also refer to `BotDuel` directly.

For the spawner type I compare enum members directly: `_type < SpawnerType.UserDuel` and `_type == SpawnerType.User`. The alternative is to list User and Bot explicitly. The ordered comparison keeps the current shape, but it relies on the enum order. It is only equivalent if User is 0, Bot is 1 and UserDuel is 2, which is what the old `< 2` test and the comments imply. I still need to confirm that declaration before relying on it. I rewrite the comments to name User, Bot and the duel types instead of numbers.

While in the loop, I change `_unitController.AddUnit(u.GetComponent<Unit>())` to pass `unit`, the local already used for `UserName`, `BaseDamage` and `BasedHP`. This should be the same component and avoids a second lookup. I need to check that `unit` is indeed taken from `u` a few lines earlier. The switch keeps its `default` branch, and the case order does not matter as long as each named constant carries the old value.

A test should pin behaviour so this stays a pure rename. For every grid code 0 to 8, the spawner instantiates the same prefab index as before. The stats are looked up from the CTL table for User and Bot and from the Duel table for the duel types. Layout spreads over the rectangle only for User and Bot, and the start angle is +90 only for User and UserDuel. `Duel.GetInstance` with the BotDuel slot still creates a fresh enemy army on each call. In the shared code, empty cells still map to all zeros in `UnitsStatsTable`, and `ArmyGrid` still treats an unselected unit and an empty cell with the same code.